The ad editing screen and several other activities use names that mislead readers. Some fields carry an underscore prefix instead of the usual "m". Some locals carry the "m" prefix as if they were fields, and one in the slide-menu setup hides a real field. Exception variables are called "kv". An Intent is named as if it were an activity. A sender parameter is named "IntentSender". The ad's distance is parsed into a variable called newPrice. I want these renamed to match what they hold and to follow the member/local convention, with no change in behaviour.

Right now the ad editing activity mixes naming conventions in ways that make it hard to read. Most fields use the "m" prefix, but the upload banner fields are `_uploadView`, `_uploadCount` and `_uploadWarning`. In the setup code, the three section views are locals named `mAboutView`, `mAdditionalView` and `mDescriptionView`, so they look like fields. Every general `Exception` catch block names its exception `kv`, which says nothing. In the save path the distance text is parsed into `newPrice`, and a comment has to explain that it is only a temporary there. The value that actually goes into `PriceNew` is parsed into `specialPrice`. None of this is a runtime bug, but each name tells the reader something false about the value.

The fix I'm going with is to rename in place and leave the structure alone. I could go further, for example by pulling the repeated "parse with dots turned into commas under da-DK" logic for acceleration and fuel efficiency into a helper. The code does invite that. But doing it here would mix a behaviour-bearing refactor into a pure rename. That makes the change harder to check by eye, so the helper can wait. The same goes for the near-identical "build rows, serialize, start SimpleSelect" blocks for colour, kind, model and brand. I only rename `points` to `rows` and `kv` to `ex` in those.

The save method is the one place where a rename touches meaning. I give the distance its own `distance` local and let `newPrice` hold what its name says, the value for `mAd.PriceNew`. Then `specialPrice` goes away and the explanatory comment becomes unnecessary. Before I do this I need to confirm that nothing later in that method reads `newPrice` expecting the distance it used to hold. If something does, the rename would quietly change what it sees. The `price` field parse and its "keep the existing price unless editing or unset" rule stay exactly as they are.

Other names get the same treatment:
- `servicelog_kilometers` becomes `serviceKilometers`.
- `autoAccelVal` and `autoFuelConValue` describe text, so they become `accelerationText` and `fuelEfficiencyText`.
- `buyActivity` and `myAds` hold Intents, so they become `buyIntent` and `myAdsIntent`.
- The parameter `object IntentSender` in the service book and equipment handlers becomes `sender`. It is just the event sender, and the old name collides with an Android type name.
- The `ArrayAdapter` called `response` becomes `adapter`.
- `d` in the year list becomes `listYear`, and `selectedDate`, which holds a table row and not a date, becomes `selectedYearRow`.
- `cnt` in image loading becomes `index`, and the byte array in the upload method becomes `imageBytes`.

Some of these names, like `sender` and `ex`, are common, so I should check that none of the renamed locals now shadows another local or field in the same scope. The compiler will catch a true collision, but a silent shadow of a field would be worse.

The same cleanup belongs in the sibling activities so the convention holds across the project:
- `isSearching` becomes `mIsSearching`.
- `pri` and `pri2` in the range dialogs become `start` and `end`.
- `mEditText` and `mProcced` in forgot-password become `mEmailValue` and `mProceed`.
- The signup labels get names matching their fields.
- `doubleBackExit` becomes `mDoubleBackExit`.
- The local `mModel` in `SetupEnableMenu`, which shadows the field, becomes `menuModel`.

Since the intent is zero behaviour change, the tests should pin down what the save path produces:
- Distance lands in `Distance`.
- The new-price field lands in `PriceNew`.
- Acceleration accepts both "3.5" and "3,5" as 3.5.
- Service kilometres are stored when the text parses and the ad's current value is kept when it does not.
- The year picker still offers the same 102 years, running from next year back.

A clean build of every touched activity is the other check.